During automated turn-passing tests, the 320-second "stuck while passing to turn" timeout is measured from the moment the global timer first started, not from the start of the current turn. Long runs trip it falsely. Each turn should get its own 320-second budget.

Right now, after `timer.Stop()`, the code calls `globalTimer.Start()` on the same existing stopwatch instance. `Start` on a Stopwatch resumes timing and keeps the elapsed time already counted. When `Assert.CheckTimeoutWithSave(320d, globalTimer, ...)` runs later, it sees the total time across every turn passed so far. After enough turns, a run where every turn is healthy still reports a timeout, saves, and writes the battle report dump through OnPassTurnTimeout. The comment says "320 seconds in total", so the code does what it says, but that is not what a stuck-turn check needs.

My fix is to create a fresh `Stopwatch` just before `globalTimer.Start()`, so elapsed time starts at zero for each turn. Calling `Restart()` on the existing instance would work just as well. Both leave `globalTimer` as the value passed to `CheckTimeoutWithSave`, so nothing downstream changes. I still need to check whether anything else reads `globalTimer` and expects the whole-run total. I'll also change the comment to say "on this turn". A test should show that several fast turns passed in a row never reach the 320-second limit, and that one slow turn still does.